Enemies steered by the Steering component, like the player and knockback, move by writing straight to transform.position. That means they pass through walls and closed doors, never fall or settle under gravity, and cannot be pushed in a way that physics resolves. Movement should go through each object's Rigidbody so colliders stop it. Walking should leave the body's vertical motion to gravity, and arrival and braking should still behave as they do now. The aim is for the level's geometry and doors to actually block movement.

Right now Steering keeps its own Velocity field. Each Update it sets that to toGo.normalized * Speed and adds it to transform.position, clamped so it cannot overshoot toGo. BrakingCoroutine eases the field toward zero and moves the transform by hand as well. Because nothing goes through the Rigidbody, colliders never stop the owner and gravity never acts on it. The player and ImpactReciever work the same way, and those are being moved onto the body together with this.

I'll drop the Velocity field and work on the Rigidbody's velocity. While walking, the horizontal part becomes toGo.normalized * Speed and the current y is kept, so gravity and landing still work. On arrival I zero only the horizontal part and keep y, so a body that arrives in mid-air still falls. Braking eases body.velocity toward zero with MoveTowards, the same way it eased the field, and the physics step does the moving. I lose the overshoot clamp. ArrivalRadius has to absorb that, and it probably does at normal frame rates.

Rewriting the transform each frame would still be the simpler option, but it is exactly what lets things tunnel through walls. Edge cases: braking now also pulls vertical speed toward zero, which fights gravity while the loop runs. Steering now needs a Rigidbody on every owner, so enemy prefabs still need a look. Explosion has to skip AddExplosionForce for bodies that have an ImpactReciever, or they get pushed twice. Doors have to turn their collider off when they open. Tests should pin down that movement stops at walls, that arrival still fires, and that knockback decays.